The sales summaries in this library give money totals for each entry: the current period and the comparison months, including those from the previous year. They do not say how many sales make up the current-period figure. Users who read these reports cannot tell whether a total comes from a few large sales or many small ones, and they cannot work out an average ticket. Each summarized entry should also carry a count of the sales in the current period. Returns must not be counted. The count must match across every report variant the library produces.

Each report routine walks its records with an index `x` that picks which period is being filled. Each record's `item.valorTotalLiquido` goes into the matching bucket through a chain of `if`/`else if` tests. The last visible case is `x == 7`, which feeds `totalMes4AnoPas`. Every routine has two branches, probably one that creates the `venda` entry and one that updates an existing one. Neither branch counts anything, so only sums come out. The model is getting a count property, documented as the number of sales in the period that went into `totalVendido`, with returns excluded.

I plan to increment the count only when `x == 0`, right after the bucket chain, in both branches. I am assuming `x == 0` is the current period. Incrementing on every pass would inflate the count with the comparison months, which describe other periods. Putting it outside the chain but guarded means the existing routing of values stays as it is. The same code goes into all five routines, in both branches each. If only the update branch counted, every entry would be short by one.

A few things still need a look. First, I need to confirm that returns are handled outside these branches; otherwise the count would include them, against the model's description. Second, I need to check whether each record here is one sale or one line item. If it is a line item, the count would be of items, not sales. Third, the property is a `decimal`, so the callers that show it should format it as a whole number. A test should feed sales spread across the current and comparison periods, plus a return. It should then check, for each routine, that the count equals the number of current-period sales only, including the first sale of each entry.